Several internal members of the FlexGrid control have names that hide what they do, which makes the selection and interaction code hard to follow. The accessor for the selection manager is called Selection2. The property that tracks the user's current activity (navigating, extending a selection, idle and so on) is called ViewPort. The header-click sort routine is SortColumn2. The field that holds the cell label shown for cut-off content is called columnPicker. These should get names that say what they are. No behaviour should change.

Today the grid exposes its SelectionManager through an internal property named Selection2. The name only makes sense as a contrast with the public Selection range property. The GridActivity state sits in an internal property called ViewPort, yet it has nothing to do with the visible area. Code reads and writes it while moving the cursor: it saves it, sets it to Navigating or ExtendingSelection, and restores it in a finally block. EndInteraction also resets it to Idle, and SelectionManager consults it to decide whether hidden rows stay selected. SortColumn2 is the sort triggered from a fixed header cell, with Ctrl adding a key. The CellTooltip field backing ShowCellLabels is named columnPicker, even though its own comment says it is the cell label. Each name misleads a reader, so I'm renaming rather than adding wrappers or aliases. Parallel names would only keep the confusion alive.

The new names follow the types and roles. SelectionManager is named after its type, which C# allows for a property. Activity replaces ViewPort, SortColumnFromHeader replaces SortColumn2, and cellLabel replaces columnPicker. Everything involved is internal or private, so the public API is untouched. I need to update every use. That includes the keyboard navigation and selection-event code here, GridControlState's mouse handling, the ShowCellLabels property and Dispose, the clipboard and focus-rectangle code, the Selection and cursor-range getters, and the field comment that points at the selection accessor. Other places probably reference these members too, so a full build is the real check.

Since this is a pure rename, the save-and-restore of the activity in navigation must stay exactly as it is, including the finally block. Existing tests for keyboard navigation, range extension, header sorting and ShowCellLabels toggling should pass unchanged. If anything, a test could pin down that hidden rows are deselected only while the activity is Navigating, ExtendingSelection or AutoSearching.